The Gate.io client no longer builds. This part of the partial class calls helpers and pulls in namespaces that the other parts of the client do not provide under those names: depth snapshot requests, request signing, order state and side mapping, and a spot order-report overload. Futures order placement is also wrong. It sends each order to an endpoint keyed by an id cut from the order's Text, when it should go to the settle currency of the contract, such as "usdt" for "BTC_USDT". The client needs to compile again and to place futures orders at the right settle path.

Right now this file refers to names the rest of the class does not supply. When a depth update falls behind the snapshot, ProcessDepthQueue calls _DepthSnapshotRequest. The order methods sign with GenerateSignature. The order-status conversions map status and size through GetOrderState, GetOrderSide and GetFutureTriggeredOrderState. LogController.Print gets a named logError argument. The usings also bring in websocket, Kraken, brokerage and enum namespaces, plus aliases for InstrumentCategory and OrderSide and a static import of JsonExtensions. I plan to point every call at the names the client exposes now: PublicDepthSnapshotSpot for the resync, GetSignedStringValue for signing, and Convert overloads for status and side. I will also drop the imports nothing here uses, because a leftover alias or static import of a missing type keeps the build failing even when no code touches it.

The functional bug is in CreateFutureOrders. The code splits request.Text on '-', takes the last piece and hands it to GateIoEndpoints.CreateFutureOrders as though it were part of the path. The path segment that endpoint needs is the settle currency. The price-triggered order request further down already gets it from request.InitialModel.Contract.Split('_')[1].ToLower(), so I will do the same with request.Contract. The signature is built from endpointData.Uri.AbsolutePath, so it follows the new path automatically. The signed body and the serialised body still come from the same request object, as the comment there requires. I will reword the summary so it describes the settle routing and no longer describes the Text suffix. Text still has to be non-null, and the sid split stays in place for now.

I also considered keeping the old helper names as thin wrappers around the new ones. That would spread duplicate entry points across the partial files. Calling the shared names directly keeps one definition per operation. For the mapping, I have to confirm that the Convert overloads resolve by argument type. FutureOrder.Status and the triggered order's Status are probably different enums, and I need each to reach its own mapping, not fall into one shared overload. The side mapping comes from the signed Size, so I need to check that an overload for that numeric type exists. For Print, I am switching to a positional true because the parameter name on the current signature may no longer be logError. I still need to confirm that the second positional parameter really is the error flag.

The spot overload OrderStatusChangedResponseAsync(SpotOrder, string) will go. It mapped spot status through the triggered-order mapper, and its namespaces are among the imports I am removing. Before deleting it, I need to search for callers. Spot order reports should reach the class through the handlers wired in the constructor. I will check that no handler still calls this overload and that the futures and triggered overloads stay intact.

There are edge cases. A contract with no underscore makes Split('_')[1] throw instead of producing a bad URL. That is probably acceptable, because the contract is required, but a clearer guard would help. Upper-case contracts come out lower-case, which matches the price-triggered order request. The ProcessDepthQueue fallback now depends on PublicDepthSnapshotSpot refreshing _depthSnapshot the way the old request did, or the queue will keep logging the warning.

Tests should pin several things. CreateFutureOrders on "BTC_USDT" must build a path containing "usdt" whatever the Text suffix is. The signature must be computed over that same path and query. Each Convert overload should map a known status and a positive and negative size to the expected OrderState and OrderAction. Finally, a check that the project compiles with only the remaining imports would confirm the cleanup is complete.